Three things on the pilot's other-settings screen need fixing. The section division count only accepts values from 1 to 5, but it should accept 4 to 10. The edge-rounding angle dialog opens showing the stored radian value, even though the operator types degrees, so pressing OK on it without changing anything probably corrupts the angle. And the bar colour panel sits inside the triangle panel instead of on the Colours tab, so it is cut off. All three need to behave correctly and be covered by tests.

In `sectionDivisionCountButton`'s handler, the `CargarNum` dialog gets the limits "Minimo:1;Maximo:5" and needs "Minimo:4;Maximo:10". The edge-rounding handler prefills its dialog with `EdgeRoundingMinAngle.ToString()`, which is in radians. The stored value is the typed degrees converted to radians, so accepting the prefill probably re-reads a radian number as degrees and shrinks the angle. The fix is to prefill with `GeometryGua.ConvertRadToGrades` of the stored value. That also gives the operator back the number in the unit they type, which beats dropping the prefill.

In the designer, `barPanel` is added to `trianglePanel` at (0, 76). `trianglePanel` is only 73 high, so `barPanel` falls entirely outside it. I will add it to `colorsTabPage` instead and place it at (8, 91). Whether (8, 91) collides with any other panel on that tab still needs checking against the tab's other children.

For tests, I want three things pinned down. First, typing 2 and then 8 into the section count dialog shows two dialogs, meaning 2 is rejected, then stores 8 in `CorVirCountDivisionSeccion` and updates the button text. Second, pressing OK on the prefilled angle keeps it at 0.26 and the label at "14.9", and typing 30 still stores π/6. Third, a layout test checks that every panel on the colours tab lies fully inside the tab and overlaps no other panel, that every button lies inside its panel, and that `barColorButton`'s grandparent is the tab. That way, this sort of nesting slip gets caught again in the future.